The ObreTo ViewModel files, this one included, import namespaces they never use: DataGridFilterLibrary sub-namespaces, several DevComponents WPF packages and Microsoft.Reporting.WinForms. This clutters the headers and hides real dependencies. Trim each file's using block to what the code actually needs.

This ViewModel file opens with a long using block. It pulls in seven DataGridFilterLibrary namespaces (Querying, Querying.Logic, Support, Support.Converters, Utils, Data and the root), plus DevComponents.WpfEditors, WpfSchedule and WpfResources, and Microsoft.Reporting.WinForms. As far as I can tell, nothing in this file references types from any of them. They look like leftovers copied from file to file, and they make it hard to see what the view model really relies on. I am dropping all of them and keeping Microsoft.Win32, the ObreTo namespaces, System.ServiceModel, System.Windows and the related System namespaces.

I apply the same cleanup to the sibling view models, views and utilities. Some of those still use DataGridFilterLibrary.Querying, so they keep that one import. The risk is extension methods or XAML-related types that resolve only through a removed namespace. If one of these imports is in fact needed, the build fails at compile time rather than later. The check is a clean build with no new errors; no runtime test is needed. Dropping the project references themselves is a separate question that needs its own look.